The bundled fallback asset names for the dynamic-links state classes have their revision number hard-coded as a bare literal inside the name builder: 2 for the apps-identifiers state and 1 for the apps-countries state. Moving to a new revision means finding and editing that buried number, and it can drift from the revision the class otherwise tracks. The asset name should follow the class's single revision setting. The loader's local variable is also called `text` although it holds a file or resource path, which makes the "from" log line harder to read.

The lazily cached `_assetName` getter builds "appsidentifiersstate-" plus the literal 2 turned into a string, and its sibling builds "appscountriesstate-" plus 1. `CreateInstanceFromSavedData` first tries `localUri` when it is non-empty and the file exists. If that yields nothing, it falls back to `Resources.Load<TextAsset>` at "svc-dynamic-links/" plus `_assetName`. It then logs the version together with whichever path won. A revision bump therefore needs this literal edited by hand, which is easy to miss.

I am building the suffix from `_revision` instead of the literal in both classes so one value drives the name. Per class, I still need to confirm that `_revision` holds the number the literal had (2 here, 1 for countries). Otherwise the fallback would look for a resource that does not exist and silently fall through to the empty instance with the "init empty instance, v 0" error. Because `__assetName` is cached on first access, a later change to `_revision` would not be picked up. That is fine only if the revision is fixed for the life of the process, which I should check. I am also renaming `text` to `path` throughout the loader. The same variable is reused for both the local file and the resource path, so the log keeps reporting the source that was actually used.

A test should pin the computed `_assetName` for each class to the expected string. It should also check that loading with no local file finds the bundled resource under that name.